The update checker currently exposes the environment-variable name and default feed address as public constants on its class. That leaks implementation details into its public surface. These should be internal to the updater, with callers such as the test suite no longer relying on them.

Right now SoftwareUpdate declares FeedSetting and DefaultFeed as public constants. Inside SoftwareUpdate they are only used to build the private _feed Uri: it reads the RALTELIO_UPDATE_FEED environment variable and falls back to the default release.json address when the variable is unset or empty. Nothing about that lookup needs to be part of the class's public API. Making the constants public also invites other code to depend on the feed URL or setting name, which would make them awkward to change later. I'll make them private and leave the lookup logic exactly as it is.

The one consumer I know of is UpdateTests. It sets and clears the variable through SoftwareUpdate.FeedSetting in its setup and Dispose, so it will stop compiling. I'll switch both places to the literal "RALTELIO_UPDATE_FEED". The environment variable name is effectively an external contract anyway, so spelling it out in the test is reasonable. Any other references to these constants elsewhere in the project still need a look. The existing tests should keep showing that the environment override is honoured when it points at the local stub feed.